When a ushort or short unit parameter is given as raw bytes, its range check reads the bytes in the machine's byte order rather than the big-endian order used on the wire. On little-endian hosts, out-of-range values like 01 00 (256) pass the limit check as 1. Limits should be enforced on the big-endian value.

Today UnitParameterUShort's validity check passes the byte array straight to BitConverter.ToUInt16. That reads in host order, so on a little-endian machine the bytes 01 00 come out as 1 instead of 256, and a value over MaxValue slips through. The short parameter has the same flaw with ToInt16. ToBuffer writes big-endian, so I convert the input with ToLittleEndian before calling BitConverter, rather than hand-assembling the bytes, so both classes match what ToBuffer does. I still need to check that ToLittleEndian does the right thing on a big-endian host. SIZE on the ushort class is 4, which is wrong for a two-byte value. Now that the conversion takes SIZE as its length, I set it to 2 and will check anywhere else that uses it.

A test should build both a short and a ushort parameter with limits 0 to 100. Each should then be written with 01 00 through H2UWriteUnitParameterMessage. Both writes should throw SOLRINEXProtocolException, because read big-endian the value is 256, not 1.